Several report screens decide the invoice type label by switching on the raw integers 1, 2, 3 and 6 for InvoiceModel. These bare numbers are hard to read and can drift from the fiscal model definitions. They should use the named invoice models, with every label unchanged.

Right now the switch on invoiceBasicInfo.InvoiceModel maps 1 to the NF-e label, 2 to NFC-e, 3 to NFS-e and 6 to CT-e. Anything else falls to the default branch. The numbers carry no meaning on their own, and the same mapping is repeated in several report classes in CyraRel, where one copy even needs inline comments to say what each number is. InvoiceModel is an int, so I am keeping the switch and casting the InvoiceModelEnum members NFe, NFCe, NFSe and CTe to int in each case label. Changing the property type would spread far beyond these reports.

This only holds if the enum's values really are 1, 2, 3 and 6. I still need to check that in RalsaZo.Models.Fiscal before relying on it. The default branch and the label strings stay exactly as they are. The sibling report files get the same treatment: in this file the enum is referenced unqualified, while in others it is fully qualified. A test should confirm that each of the four values still produces its current label and that any other value still reaches default.